Several names in the dashboard's request handling mislead readers. A variable called `contentType` actually holds a file extension. A helper's parameter is named for sender images even though it takes any directory. A template lookup carries a stray verbatim prefix on a variable. Rename these so the code says what it does, with no change in behavior.

In the request handler, `Path.GetExtension(localPath)` is stored in `contentType`. The code then switches on its lowercase form against values like ".html" and ".htm". That value is an extension, not a MIME type, so the name invites confusion with any real content-type handling nearby. I'll call it `extension`. The empty-string fallback and the switch logic stay exactly as they are. The `@localPath` passed to `velocity.GetTemplate` compiles fine, but the `@` does nothing on a non-keyword identifier and looks like a leftover, so I'm dropping it.

`GetSubfolders` only checks `Directory.Exists` and returns the folder names from `Directory.GetDirectories`. Nothing in it is specific to sender images, so `path` is the honest parameter name. Its callers pass the argument by position, probably, but I still need to check for any named-argument use of `senderImagesPath`. The same kind of cleanup goes into the graphing and startup code. No behavior should change, so routing by extension and subfolder listing should work exactly as before.